In Form1's MouseDown handler for the six picture boxes, the list of menu controls to hide (PictureBox1 through PictureBox6 and Label11) is typed out twice as inline arrays. The second copy also carries Label12. Because of this duplication, the two branches can easily drift apart when the menu changes. I'd like the set of menu controls defined once and shared by both branches. Label12 should still be hidden only in the branch that hides it today.

The handler already declares two named control groups, `settings` and `tracks`, at the top. The menu group is different: it is rebuilt inline with `New Control() {...}` in two places. The branch for PictureBox1/PictureBox4 hides PictureBox1–6 and Label11. The final Else branch hides the same controls plus Label12 and then shows every control named like "s###". The two copies differ only by Label12, and that difference is easy to lose when someone edits one of them.

I'll add a `pictures()` array next to `settings` and `tracks`, holding PictureBox1–6 and Label11, and loop over it in both branches. In the Else branch I'll follow the loop with an explicit `Label12.Visible = False`. The alternative is to put Label12 into the shared array, but that would newly hide Label12 in the PictureBox1/PictureBox4 branch, which is a behaviour change. Keeping it as a separate assignment preserves exactly what each branch hides now. Any branches between these two still need a look in case they repeat the same list. A check should confirm that clicking PictureBox1 or PictureBox4 hides the six boxes and Label11 but leaves Label12 as it was. Clicking into the Else path should hide all of those, hide Label12, and show the "s###" controls.